The preview bank control hooks into the bank and into project-wide application events, but it never lets go of them. Once a control is closed and disposed, those long-lived sources keep it alive and keep calling its handlers. Closing a control should release every subscription so disposed controls are collected and stop reacting to events.

When the control is set up with a bank, it stores the bank in previewBank, writes the index label once, and subscribes to bank.ItemChanged, ProjectService.Closed, the AppActivated and AppDeactivated events on FormsApplicationCafe.Instance, and ProjectReloaded on FormsApplicationCafe.Instance.UIService.MainWindow. It may also listen to targetItem.Parameters.ParameterValueChanged. Dispose only disposes components. ProjectService and FormsApplicationCafe.Instance live as long as the application, so their delegates keep every disposed control reachable, and the handlers still fire on dead UI.

The fix is to detach each handler in Dispose, inside a disposing check, before base.Dispose. I'm doing it there rather than in something like HandleDestroyed, because Dispose is the single point where the control's lifetime ends. targetItem can be null, so it needs a guard. previewBank is unguarded, which assumes setup always runs before disposal; that probably needs a check. The sibling control with preview-player and component events needs the same treatment. A test should dispose the control, raise each event, and confirm no handler runs.